The floating ad control always renders a close row with a close image, and nothing stops it. Some pages need an ad that visitors cannot dismiss, so the close button should become optional. It should be shown only when the page enables it.

Right now the render code always appends a table row whose height comes from CloseRowHeight. The row holds the CloseImage, and clicking it hides div_ plus the ClientID by setting its display to none. Every instance gets this button, whatever the page wants. I'll wrap that single AppendLine in a check on the IsShowColseBtn property. The property name looks misspelled, but pages must set it by that name, so I keep it consistent. I won't add a hidden variant of the row, because dropping the row lets the ad take the space.

I still need to confirm that IsShowColseBtn is declared on the control and what its default is. A default of true keeps existing pages unchanged. When the button is off, CloseImage and CloseRowHeight simply go unused. The scrolling script that follows doesn't depend on the row, so it should need no change. A test should render the control both ways and confirm the close row and img onclick appear only when the property is true.